SecurityRepository carries a pile of using directives it no longer needs: exceptions, after-sales, order and warranty contracts. This noise spreads across the client code and ties the file to unrelated assemblies. I want those dead references gone. The class should also be able to be split across several source files without changing its behaviour.

SecurityRepository is a static class in TelteRix.Proxies. Each method calls a service, maps the result with AutoMapper and returns it, and lets exceptions surface from the awaited task. It imports WelnoTix.Exception, the AfterSales DTO namespace, Common BllContracts, Common Exception, and the Order and Warranty BllContracts. Probably none of these are used anymore, and they pull in dependencies the security code has no business with. I'll remove them and keep the Security DTO, Common DTO and TelteRix business object imports, plus the AccountState alias. Several other files get the same cleanup of unused usings.

I'm also making the class `static partial`. That lets its members be spread over more than one file without changing behaviour. The risk is a symbol that was still resolved through one of the dropped namespaces. A clean build is the real check. If something does break, I'll add back only that one import. No behaviour changes, so existing repository tests should pass unchanged.